The touch-handling coroutines of PLSceneWorkbench compare booleans against a local variable named `g` that is always true. Examples are `PartDetach(detachedPart) == g`, `selectedSlot.interim == g`, `invalidTouch == g` and `immediately == g`. This is hard to read. A reader has to work out what `g` holds before they can follow any of these conditions, and the pattern appears in both the runner touch handler and the slot-scrolling routine. Please clean these up so each condition reads as a plain boolean test. Touch handling, detaching, slot selection and scrolling must behave exactly as they do today.

Two places in the class declare a local `bool g = true`. One is at the top of `UpdateRunnerTouchEvent`. The other is in the later coroutine that scrolls the slots, right after the early `yield break` for an empty `listSlot`. Each `g` is used only as the right-hand side of equality checks. In the runner handler it decides whether `PartDetach(detachedPart)` succeeded, which sets `DETACHEDMOVING`, and whether `selectedSlot.interim` holds. In the scrolling routine it guards `invalidTouch`, which clears and later restores `VIEWENABLE` around a 0.3 second wait, and `immediately`, which chooses between setting `localPosition` directly and starting the trigonal animation. Since `g` is never reassigned, `x == g` is the same as `x` for every one of these booleans. The only need here is readability.

The fix is to drop both declarations and test each boolean directly. One alternative is to rename `g` to something descriptive, but that keeps a pointless indirection. Another is to write `== true`, which is still noise. The conditions already sit beside plain forms like `slot.interim == false` and `(p_status & ...) != 0`, so I leave those as they are. The goal is to remove the meaningless variable, not to restyle every comparison.

I need to check a few edge cases. `PartDetach` must return a plain `bool`. If it returned something nullable or an int, dropping `== g` would change the meaning or fail to compile. Its signature is elsewhere in the class, so I still need to confirm it. `interim` is compared with `false` in the same block, so it is probably a `bool`. `invalidTouch` and `immediately` are coroutine parameters; I should confirm they are `bool` and not `bool?`. In the runner handler, `detachedPart != null` still short-circuits before `PartDetach` is called, so the order of evaluation is unchanged. I also need to search for any other use of `g` in either method before deleting the declarations, because a missed one would fail to compile.

Nothing outside these two coroutines depends on this. A test should confirm the same behaviour as before. A successful detach sets `DETACHEDMOVING`. Touching a non-interim slot while an interim slot with parts is selected still goes into the dismiss/clean branch. An `invalidTouch` scroll clears `VIEWENABLE` and restores it, either on the in-bounds early exit or after the wait. `immediately` snaps the positions instead of animating them.